This file still imports the old PestelLib namespaces and checks for a MoneyType.Hard member. Neither fits the LordaraLib shared logic the rest of the client now uses, so it no longer compiles. Without the fix, players short on crystals would no longer be sent to the premium shop.

The file still has using directives for PestelLib.SharedLogic.Modules, PestelLib.SharedLogicClient and PestelLib.UI. The not-enough-money branch goes to the premium shop when moneyType == MoneyType.Hard, and it sets PremiumShopScreen.CameFrom to "NotEnoughCrystals". The surrounding client code is moving to LordaraLib. In that library the premium currency is probably named Premium, not Hard, matching FreeStuffModule.CooldownTypes.Premium elsewhere. So this check has to follow.

The smallest fix is to switch the three usings to their LordaraLib counterparts and compare against MoneyType.Premium. Nothing else about the branch needs to change: the same GoToPremiumShop call and the same CameFrom string. The soft-money branch stays as it is, and other money types are still ignored. The injected field types in this file still need a look against the concrete LordaraLib types. A test should check that a shortfall of premium money opens the premium shop with CameFrom set to "NotEnoughCrystals".